The field holding the shared global resource dictionary in the TalraRa relay-card view registration is named `grd`, which is cryptic and hard to read. Give it a descriptive name so the code that pulls the card brush from it is self-explanatory. Behaviour must not change.

Right now the class creates a private `GlobalResourceDictionary` instance in a field called `grd`. Initialization reads "brush_card" from it and casts it to `Brush` with `as`. The abbreviation tells a reader nothing; next to `_brush_card` and `_i18nManager` it looks like noise. I'm renaming it to `globalResources`. That keeps it a plain private field and says what it holds. I'm not moving it into the underscore-prefixed style of its neighbours, because this is only meant to improve readability.

The only use I know of is the `_brush_card` assignment, and it changes along with the field. Because the field is private, nothing outside the class can refer to it. Still, I should search the file and any partial class parts for other references to `grd`. Behaviour stays the same: same construction and same lookup key. A missing or non-Brush resource still gives a null brush. No new test is needed beyond a build and a check that the card icon still renders.